The armature dialog's "Spread UP" command does not honour the spread distance and snap radius configured in the document's "gen Settings Thema" settings. The function reads the spread distance from the shared water settings object, but nothing makes sure that object has loaded the current document's values first. It can therefore see stale or empty values and refuse to run, or spread wrongly. Spread UP should use the document's settings, so that a nearby valve ends up on the overview plan at the configured spread distance.

At the top of its try block, the spread function takes WaterSettings.Instance and converts settings.SpreadDist to a double for _spreadDistance. Conversion failures are swallowed and leave the value at 0, which checkSettingsOK then reports as unusable. The singleton is never asked to load from the document being worked on. If nothing earlier in the session has populated it, the value is probably empty or left over from another document. Either way, the Spread.Distance and Spread.Snap.Radius values a user writes into the document settings are ignored. The fix is to call settings.LoadSettings(doc) right after getting the instance and before any value is read. That keeps reading through the existing settings object, rather than reading the raw "gen Settings Thema" keys directly in the function. I should still check that LoadSettings can be called repeatedly without side effects, and that doc is the document the dialog runs against.

The regression test should build the real scenario. It needs an armature with FID 25 at POINT (50 50) and a valve with FID 26 at POINT (50.5 50) with orientation 90. Both go into WA_POINT, the TB_UTILITY row maps WASSER to its line and point classes, and the dictionary entry maps class 104 to WA_PO_AR_ARMATURE. The document settings set the spread distance to 2 and the snap radius to 1, so the valve, 0.5 away, is inside the snap radius.

Running the menu path "Dialog Plugin AR mnu Spread/Dialog Plugin AR mnu Spread UP" through ArmatureDialogPlugIn should write one row to WA_GEN_UP_P. That row must carry the valve's attribute FID, class 102, geometry FID 2006 and orientation 90, with the geometry at POINT (52.5 50). That is the valve's position moved 2 along x, which is the setting the test wrote. The output should also report the success message. Using a distance of 2, rather than whatever default the settings might have, makes sure the value really comes from the document.